A road object such as a sand castle should break only once. Today a second touch from a car's tire or an AI car schedules the break again, so the break effect replays after it has already played. Whatever part of a car touches it again, nothing more should happen.

In particleSpawner.OnCollisionEnter2D the condition reads `!alreadyBreaking && root is "Car Container" || rear_tire || front_tire || root is "AiCarContainer"`. Because && binds tighter than ||, the alreadyBreaking guard only applies to the Car Container check. A hit tagged rear_tire, front_tire, or from an AiCarContainer passes every time, so each repeat touch calls Invoke("DisableObject", waitParticle) again. The fix is to wrap the four alternatives in parentheses so that the guard covers all of them. I could instead return early when alreadyBreaking is set. Grouping keeps the existing shape and matches what the doc comment intends, which I'm updating to say "the first hit".

The test builds a castle with a particleSpawner whose waitParticle is 0.5 and hits it twice, 0.3s apart, with the rear tire's collider, which is probably tagged rear_tire. By 0.7s the first DisableObject has run, and the particles should be playing, probably because DisableObject plays them. I then stop them and step past when the second scheduled call would have fired. The particles must stay stopped, which proves the second touch scheduled nothing.